A level played while the server is unreachable is stored locally for a later sync, but nothing ever sends it. The next login ignores it, so the player's progress and stars from that level are lost on the server. The level played offline should be synced at the next login, and the pending data should then be cleared.

Today an offline game start sets IsOfflineGameStart. The game end then saves the level and what it changed under OfflineLevel through SaveOfflineSyncData. The existing test stops there. It only checks that the level id was kept, never that it reaches the server. The title scene logs in, sets the signed key, and goes straight to the users-info sync. I want that login to send the stored game data first with NetRequestGameSync. I also want NetworkManager to expose reading the stored string and clearing it, both the sync string and the offline level. Clearing should happen only when the server answers without error, so a failed sync is retried at the next login. If nothing is stored, the request is skipped entirely.

The test moves from level 4 to level 1, so the resulting progress is easy to check. It also needs a GameMain.main before the end request, probably because SaveOfflineSyncData reads booster counts from it. After logging in, the test should check three things: CurrentLevelNo is 2, level 1 has two stars, and the offline sync data is empty.